The customer and supplier grid tests repeat the same long setup over and over. Several tests each open the customers screen, open Add or Modify, pick a tab, type into a grid's new row and validate, written out by hand. The supplier service tests likewise copy the open, tab and validate steps and redefine the same service row values in more than one place. I want this setup shared so each test shows only what it types and what it checks. The tests must assert exactly what they do today. More grid-typing regression tests are coming, and every copy is one more place to drift.

Today there is a helper, TypePhonesAndValidate, that opens customers, goes into Add (naming the customer "Epsilon") or Modify (Acme, with one phone), selects tab 1, takes dgv_phone, and hands the new row's dgv_phone_col_1 cell to a typing action before validating. It is tied to phones. So the address test and the contact test write the same sequence out by hand with their own grid, tab and column. The address test goes through frm_customers_add; the contact test builds Acme with AddCustomer, sets gstr_pass_1 and opens frm_customers_mdf. On the supplier side, three places type the same service row: one uses a literal array, two use a local lambda named srv. Two tests also open frm_suppliers, open frm_suppliers_add, set txt_1, select tab 4, and then later set the active control, click bt_validate and close the suppliers screen.

The cleanest step is to widen the existing helper rather than add siblings. It only needs the tab index, the grid name and the column name as parameters; it already finds controls by name through Controls.Find, so the Add and Modify forms both work without casts to their concrete types. I will rename it to TypeAndValidate, since it is no longer about phones, and update the four phone tests to pass 1, "dgv_phone", "dgv_phone_col_1". The address test becomes a call with tab 0, "dgv_addr", "addr_1". The contact test becomes a call with Modify, tab 2, "dgv_contacts", "dgv_contacts_col_1".

For suppliers I don't want to force them through the customer helper. Those tests read h_lbl_id after setting the name and before typing, and one of them performs clicks and a Return key between typing steps, so a single type-then-validate action would fight them. I will split it into two pieces: one function that opens suppliers, opens Add, sets the name, selects tab 4 and returns the form; and one sub that validates and closes the suppliers screen. The service row becomes a shared function taking the note. It is also used with Nothing and Take(12) for the row whose note is typed separately. The earlier test near line 452 uses it too, in place of its literal array.

There are edge cases to check. The address test used to type from Cells(0) and never selected a tab. It will now select tab 0 and look up the column by the name "addr_1". I need to confirm that addr_1 really is column 0 of dgv_addr and that tab 0 holds the addresses, or the typed values shift by one column. The contact test used to build Acme with an e-mail and no phone. The helper's Modify path builds Acme its own way, said to have one phone. That matters only if the contact assertion could pick up other rows, and it filters on cont_fname = 'anne', so it should hold. I should still check how the Modify path sets up Acme and gstr_pass_1 so the contact is stored against a valid customer.

Nothing outside this test class should need changing. The helper is private and shared, and every caller I know of is here. A search for the old name is still worth doing before I rename it.

The real check is that each test keeps its assertions unchanged and still passes. That means two phones stored, no empty phone row, BERLIN and MUNICH upper-cased, ROUX upper-cased, and the service notes in id_srv order for the new supplier's id. If a refactored test passes only because setup quietly changed, such as the wrong column or tab, the typed values would land elsewhere and those assertions would catch it.